The order-handling form code is hard to read because many local names are misspelled, misleading or meaningless. Examples are "sendTixt", "okxTicket", "fee" for a profit/loss figure, "kstNow" for plain local time, and "st2", "dt2" and "now2". There are also leftovers that are never used: extra time strings and a discarded expression. The ticker model's "volumn" property and "levverage" in the signal handler are misspelled too. I want these names corrected and the dead code dropped so the trading logic is easier to follow. Runtime behaviour and the Telegram message text must not change.

Several names in this code say the wrong thing. The timestamp put in front of every Telegram message is called kstNow. It is just DateTime.Now, and the comment beside it already says "local time", so the "KST" part promises a time zone the code never applies. The order report is built in a string called sendTixt. The variable fee holds the 잔고_평가손익 cell, which is the evaluated profit or loss, not a fee. In clockTimer_Tick, nowYMD holds a month-day-time string, nowYMD3 holds HHmmss, and nowYMD2 and nowMin are never read at all. st2 is the buy-registration reset time. In the stale-order loop, dt2 is the order time and now2 is the moment the order becomes cancellable. Both getOrderSize and the buy path call the ticker okxTicket. None of this is a bug, but each name makes the next reader stop and work out what it means.

I am renaming in place and not restructuring anything. The new names follow what each value actually is: now, telegramText, profitLoss, nowText, nowHHmmss, buyResetTime, orderTime, cancelTime, okxTicker and jsonBody in place of strResp, which is the request body and not a response. The unused nowYMD2 and nowMin go. So does the statement in the sell-percentage branch that computes pv scaled by sellPer and throws the result away. The percentage logic itself could be tidied further, but that would change behaviour, and this pass has to stay behaviour-neutral. In getOrderSize, the retResult temporary and its blank lines only wrap CalcSz, so the method can return the call directly with the same value.

The discarded expression needs one check before I delete it. It only matters if evaluating pv has a side effect. pv is probably a plain local, but I still need to confirm that it is not a property with a getter that does work. The comments that mention old names also have to follow, such as the note on okxTicker being null when the market is missing and the note on the G8 formatting of profitLoss. Otherwise they will point at identifiers that no longer exist.

The same cleanup reaches other files. The OkxTicker property volumn becomes volume. That touches the turnover computation, the OrderByDescending that ranks Common.marketList, the grid fill, and the model's doc comments. I have to make sure volume is not bound by name during JSON deserialization or anywhere else that depends on the literal property name. It is assigned after parsing from volCcy24h times last, so it is probably computed only. In that file isAdd becomes isListed, which describes "already in the grid". The unused alias cur goes, and last is formatted directly. In the TradingView handler, buyLevverage and levverage become buyLeverage and leverage, including the out parameter and the decimal fallback variable.

The subtle spots are those where a renamed variable feeds a condition. The five-minute account refresh and the five-second forced-close check both parse nowHHmmss with the same modulus as before. The buy reset still needs buyResetTime to equal nowHHmmss exactly. The cancel check still compares cancelTime against the current time, with the result below zero. I will go through each condition to confirm that only the identifier changed. The Telegram text must keep its labels and its order: 구분, 종목명, 포지션, 주문수량, 주문단가, 주문금액, then 수익률 and 손익금.

Tests should pin behaviour, not names. The composed Telegram message for a sale should come out byte-for-byte the same, with the alias, the bracketed timestamp and every labelled line. getOrderSize should return exactly what CalcSz gives for the same ticker values. The turnover list should still sort by descending quote volume. A clock tick at a whole five-minute mark and at a seconds value divisible by five should still trigger the same refresh and closing paths. An order older than the configured wait should still be cancelled, and a younger one left alone.